Console command discovery breaks when a loaded assembly has a type that cannot be loaded. asm.GetTypes() throws ReflectionTypeLoadException, and the whole scan fails, so no commands get registered. Discovery should skip the bad types and still register every command that does load.

Right now the registration loop calls GetTypes() on every assembly in AppDomain.CurrentDomain and filters non-abstract ConsoleCommand subclasses. If one assembly in the domain references something missing, GetTypes() throws ReflectionTypeLoadException and the whole loop is abandoned. That probably happens with a plugin or an optional dependency. One bad assembly should not take out the command list. I could skip the failing assembly entirely. The exception carries a Types array, though, and that array holds the types that did load, with null in the slots that failed. So I catch it, use that array, and guard each entry with a null check before IsAbstract and IsAssignableFrom.

The same pattern appears in the message type scan, the GUI field class picker, the context menu entry scan and the enum description scan. They all get the identical treatment. A test should load an assembly with a type that fails to load and check that valid commands from it, and from the other assemblies, still register.